The cut-line class does not compile: its parameterless constructor delegates to a constructor taking two endpoints and a kind, and that constructor does not exist. The nested position comparer also has no way to be told which axis to sort by. Callers need to create cut lines from coordinates and sort them by X or by Y.

The parameterless FentavanGClass130 constructor chains to this(0.0, 0.0, 0.0, 0.0, FentavanGEnum5.const_1), so the target has to be a constructor taking x1, y1, x2, y2 and a FentavanGEnum5. It should build the two PointD endpoints (gstruct0_0 and gstruct0_1), store the kind in genum5_0, and set bool_0 to true. The intent is that a new line starts active, so method_2 keeps shifting it until it meets a limit. It also has to create yOverflowNodes and xOverflowNodes as empty lists. Any code that adds to them or walks them would otherwise hit null. firstChild and secondChild stay null, because a new line has no children. I'm putting all of this in the full constructor and keeping the default one as a plain delegate, so there is only one place that sets up a line.

PositionComparer keeps its axis in compareByX but has no way to set it. I'm adding a constructor that takes the flag, and other code probably passes true or false to pick the axis.

Tests should check that a line built from coordinates has the right endpoints, kind and active flag, with two empty overflow lists. The default constructor should give zero endpoints and const_1. Another test should check that the comparer probably sorts differently depending on the flag.